On the TPV ticket screen, the seller button sets the sale step to Cobro. No process in the model handles that step, so the screen does not return to seller selection. Pressing the seller button on a TPV ticket should go back to the seller step, just as the other sale flows do.

This enum lists the sale-screen steps. One group holds steps the screen sets or reads that no model process raises: Password, VistaTecladoUdsDireccion and Cobro. A second group holds aliases that map screen names onto real steps, such as InicioEnvasado = SeleccionVendedor and InicioTicketRestaurante = VentaTPV. Cobro is a distinct value with nothing behind it. So when the TPV ticket's seller button sets it, the code that keys off SeleccionVendedor never sees it, and the flow stops on a step that nothing handles.

I'll turn Cobro into an alias of SeleccionVendedor and put it with the other aliases, with a comment saying it is the seller button's return to the seller step. The alternative is to add handling for a separate Cobro step wherever SeleccionVendedor is handled. That duplicates logic, and the aliasing pattern is already used here for exactly this purpose. One side effect needs checking: Cobro and SeleccionVendedor will now compare equal and format identically. Any switch that has both labels would no longer compile, and any code that tells them apart needs to be found and looked at. A test should pin that Cobro equals SeleccionVendedor and that the seller button on a TPV ticket lands on the seller step.